In MovePlayer's movement code, the local variables holding the input velocity and its clamped copy have unclear, inconsistent names. One is underscore-prefixed like a field, the other is a capitalised abbreviation. Rename them so the code reads clearly, with no change in how the player moves.

The movement step builds a velocity from the camera's forward and right vectors scaled by vertical, horizontal and SpeedRun. It then clamps that vector to SpeedRun so diagonal input isn't faster, and writes the clamped x and z into _rb.velocity while keeping the body's own y. The locals are named _velocity and Velo. The leading underscore matches the private-field style used by _rb, so _velocity looks like a member when it is a local. Velo is a truncated, capitalised name that hides that it is the clamped result.

I'll rename them velocity and clampedVelocity. This is purely cosmetic. The arithmetic, the ClampMagnitude call, the preserved y component and the zeroed angularVelocity all stay as they are. Both are method-local, so nothing outside this method references them. A quick compile plus a play check is enough to confirm that diagonal speed still caps at SpeedRun and that falling is unaffected.